When a loaded config store has a software module removed from its SoftwareModules, or a published API removed from one module's PublishedAPIs list, saving and reloading drops the API from the store's top-level PublishedApis too. A module's list only refers to APIs the store owns, so removing an entry from it should leave the owned API in place.

The generic entity collection sets each entity's ParentCollection in five places. On insert it sets it to this. In Clear it sets it to null for every entity. On remove it sets it to null. On each failed insert or remove it sets it back. That holds for collections that own their entities, but some collections, probably those where ShouldSerializeReferences is true, only hold references to entities owned elsewhere. A module's PublishedAPIs is likely one of these. Removing an API from such a list nulls the API's ParentCollection, and the save then probably treats the API as no longer in the store. Adding to such a list probably also steals ownership. That needs a look, but it is the same flaw.

I'll route all five assignments through one private helper. It does nothing when ShouldSerializeReferences is set. One guard in one place keeps the rollback paths in catch consistent with the normal path. The test loads a saved store and removes "NetModule" outright. Separately it removes the CalvarixDmm/CalvarixNet 1.0 API from that module's list. In both cases it saves, reloads, and checks that the change took effect while the API is still in PublishedApis.